StoreEntryPropagated is moving to a tuple return that carries the stored Entry, so the edit path no longer compiles. It must still print the entry as the store produced it, not the one built from the form.

Today, when an entry is edited, the old record is deleted through DeleteEntryPropagated2. The new one is then stored, and inputEntry is replaced with the NEntry property of the wrapper that StoreEntryPropagated returns. The text printed afterwards, formatted while verbose is forced on, is built from that replaced entry. Once StoreEntryPropagated returns a tuple, there is no NEntry left to read. I take the Entry out by deconstruction and discard the first element. This matches how DisplayEntryConnectionsA's result is now unpacked elsewhere, and it reads more clearly than Item2.

I do not need the first element here. What it means is not clear from this spot; it is probably a success flag. If so, ignoring it keeps the current behaviour, which never checked one either. The comment above the call has to stop mentioning a wrapper. Every other caller of StoreEntryPropagated, and any leftover wrapper type, still needs a look. A test should edit an entry and check that the printed text matches the stored record, not the one built from the form.